The BA result view assigns its help key from instrument type names (TwoChannel, FrontEnd2270) that no longer match the project's instrument type naming. The view should select its 2250 and 2270 help keys using the current names, so it compiles and shows the right help again.

Right now the constructor switches on model.InstrumentType with cases for InstrumentTypes.TwoChannel and InstrumentTypes.FrontEnd2270. These set LocalHelp to "Help.BAResult" and "Help2270.BAResult". Every other type keeps the inherited help key. Elsewhere in the application, code is moving to the Type2250, Type2270 and Type2250Light names. So these cases should become Type2250, paired with "Help.BAResult", and Type2270, paired with "Help2270.BAResult". That keeps the key each help string already implies. The help strings stay exactly as they are.

I'm renaming the case labels instead of adding a default or a lookup table. Types other than these two should still fall through to the inherited key, as the comment says. The using directive for PRIROLOR.Platform.DynamicGUILibrary appears to be unused here, so I'll drop it, though a build should confirm that. A test should check that a Type2250 model gets "Help.BAResult" and a Type2270 model gets "Help2270.BAResult". It should also check that Type2250Light keeps the inherited key.